In the update plugin loader, the loop variable that holds each concrete class being checked for the plugin interface is named as if it were an interface type. That misleads anyone reading the discovery code. Rename it so the name matches what it holds. Behaviour must not change.

The loader goes through every type in the assembly that is a top-level, non-abstract class, with no declaring type. For each one it checks whether the class implements IUpdatePlugin. It creates an instance of the first match and assigns it to plugin. A later match goes down the else branch. The loop variable is called ifType, which reads like "interface type". It actually holds a candidate class, so the name confuses the filter with the thing being filtered.

I'll rename it to candidateType everywhere it is used: the foreach, the GetInterfaces check, and the Activator.CreateInstance call. The lambda parameter item stays as it is, since it is local to each predicate. This is a rename and nothing more, so the logic does not change. No other code refers to this local. Any existing loader tests, such as loading an assembly with exactly one implementation, should still pass without changes.